Clicking the map button on the LPR server settings form crashes with an unhandled exception if the latitude or longitude box holds text that is not a number, including an empty box. The button should instead tell the user to enter valid coordinates and not open the map.

Right now btnUseMap_Click passes double.Parse(tbLatitude.Text) and Double.Parse(tbLongitude.Text) straight into the MappingGeoCoding constructor. Any non-numeric or empty text makes Parse throw before the dialog exists, and nothing catches it. I'll parse both boxes with double.TryParse first. If either fails, I show "Please enter a valid latitude and longitude." and return early. Otherwise I construct the map form with the parsed values. I prefer this to wrapping the call in try/catch because a bad entry is an expected input, not an exceptional one. It also keeps the existing OK-only copy-back untouched.

The same crash pattern sits in the Dahua camera settings form and the data server UI. Those get the same message and early return, so the wording matches across forms. TryParse uses the current culture, just like the old Parse did, so valid input behaves as before. A test should check two things: a non-numeric or empty value in either box leaves the map closed and shows the message, and valid numbers still open the map centred on them.